Three media problems break scenarios. A teaching video closed while it is still preparing can start playing anyway, and after a screen cast opens in that panel, the panel ignores clicks. Subtitles with no fixed length stop for good at the first gap between two lines instead of showing the next line. An integrated video whose end lies past the clip's end, or that finishes before the player reaches its frame, leaves the player frozen. Closing must mean stopped, subtitles must run until hidden, and the player must always get control back. Tests should cover all three.

In the teaching video panel, Show sets the URL, calls Prepare and subscribes PrepareCompleted, which removes itself when it fires. Stop clears OnClose, disables the component, fades the panel out and turns off interactable and blocksRaycasts. It never detaches the prepare handlers. If the video is closed before preparation finishes, the handler still fires later and probably starts playback on a panel the user has closed. The screen-cast path has the same gap for PrepareCompletedForScreenCast. The fix is to have Stop detach both handlers. That keeps the existing promise that repeated Show calls don't stack handlers, and it also covers close, Show, close, Show, where only the last Show should win. I could check a flag inside the handler instead, but detaching in Stop is smaller and matches the comment already in Show.

The screen-cast problem is plain. ShowScreenCastSelf fades the panel alpha to 1 but never turns interactable and blocksRaycasts back on, so after a close the panel is visible but takes no clicks. I set both to true next to the fade.

For subtitles, a timeLength of -1 keeps the loop going only while CanvasGroup.alpha is 1. When the current text is blank, the text setter calls Hide, which sets alpha to 0, and the loop ends at the first gap between lines. The overlay's visibility is doing two jobs: showing a line and keeping the run alive. I split them. A private running flag is set when the loop starts and cleared only by Hide. The blank-text path just sets alpha to 0. Display's doc comment should then say the lines run until Hide is called. Fixed-length runs still stop on the timer, so they stay as they are.

The integrated video player has two freeze bugs. When the player is far from the frame, the walk runs fire-and-forget and freezes on arrival, even if the range has already played by then, so a short range leaves the player frozen after it ends. I add a local flag that is set once the playback loop exits, and the arrival freeze is skipped if it is set. Cancelling the walk would be cleaner in theory, but there is no handle for that. When the range's end is past Video.length, the clip stops on its own and the end is never reached, so nothing unfreezes the player. After the loop, if the range's end is greater than the clip length, I call UnfreezePlayer(false). How the normal end-of-range path unfreezes still needs a look, so that I don't unfreeze twice in a harmful way. While I'm here, the ScenarioEnding subscription is an anonymous lambda that is never removed, so a destroyed player would still be cleared on a later scenario end. That matters when tests boot many hosts. I make it a named method and unsubscribe it in OnDestroy.

Edge cases: Show called again right after a close, Stop called before Show ever ran (removing a handler that was never added is harmless), a walk that ends before playback does (it should still freeze), and Hide called while the loop sits in a gap.

The tests should pin the behaviour, not the mechanism. First, close a video during preparation, wait, and check VideoPedagogique.IsPlaying is false. Then close and reopen, and check it plays. Then open a screen cast after a close and check the CanvasGroup is interactable and blocks raycasts. Second, feed the subtitle overlay an SRT with a gap between its two lines. Alpha should be 0 inside the gap, then 1 with "Deux" shown, and 0 soon after Hide. Third, play a one-second headerless clip with a range ending past its length. The player should be frozen partway through, and after the clip stops the promise should have resolved and the player be free. Then play a short range at a frame eight units away and check the player is not frozen after the walk.